The routine that saves collected data into Biao_XuQiu is hard to read because its local variable names say the wrong thing. A variable whose name means "number" holds SQL text, first a probe query and then the batch of INSERT statements. One whose name means "value" holds an INSERT column list. In the two helpers that compare column sets, the table whose name suggests collected data actually holds the table's own columns. I want names that match what each variable holds, so the save and schema-sync logic can be reviewed safely. Behaviour must not change.

BaoCunShuJu first puts "select Top 1 * from Biao_XuQiu" into a string named bianhao and passes it to HuoDeDataSet, which gives back the table's column set as lieMingJiHe. If the ShuJu table has no rows, the method returns. Otherwise it clears bianhao and reuses it as an accumulator. For each row it builds an "INSERT INTO Biao_XuQiu(" column list in shuzhi, wrapping each column name in brackets with any "]" doubled. It builds a matching " VALUES (" list in zhi, writing a literal null when the value is "null". It closes both and appends them to bianhao. At the end it adds jgsql to a list when that applies, adds bianhao, and runs everything through ZhiXingGengXin(s,true).

Nothing here is broken. The problem is that the names lie. bianhao reads as an id number but holds SQL, and shuzhi reads as a value but holds the start of a statement. In the two column-comparison methods further down, hashCaiJi, which suggests "collected", is filled from lieMingJiHe, the table's columns. In the second method, hashLieming is filled from the collected ShuJu columns. Someone checking which direction each comparison runs would easily misread it. The first helper looks for collected columns missing from the table. The second looks for table columns, apart from BianHao, missing from the collected data. Both build newSql, probably to change the schema or the insert, but I haven't checked how the callers use it.

My plan is renaming only. bianhao becomes yuju, because it holds a statement in both of its uses: the probe select and the accumulated INSERT batch. shuzhi becomes charuyuju, for the insert statement being built. In both helpers the hashtable of table columns becomes hashBiaoLie, and in the second helper the one of collected columns becomes hashCaiJiLie. I considered splitting the probe query and the batch into two variables, since the reuse is a little confusing. But that changes structure, not just names, and a single "statement" name already describes both uses honestly. zhi, jgsql, zengjiasql and lieming already fit, so I leave them alone.

The risk in a rename like this is a missed occurrence, or a rename that lands on an existing name. Each of these is a local in one method, so the compiler will catch anything left over. I'll still check that yuju and charuyuju aren't already declared elsewhere in BaoCunShuJu's scope. I'll also check that the same name isn't used for both hashtables in the second helper, because swapping them would reverse the comparison without any compile error. The BianHao skip and the ContainsKey direction have to stay exactly as they are.

Other parts of the solution are getting the same naming cleanup, for example in the data-access classes and the requirement-data class. They don't depend on this file's locals, so nothing else needs to change to keep this one compiling. The public method names BaoCunShuJu, HuoDeDataSet and ZhiXingGengXin are untouched.

A test should show that the output is byte-for-byte the same. Feed a ShuJu table with two rows, one column name containing "]" and one "null" value. Then check that the batch string passed to ZhiXingGengXin matches what the code produced before, including the ");  " separators. Also check that an empty ShuJu table still returns before ZhiXingGengXin is called. For the helpers, use a collected column missing from the table, a table column missing from the collected data, and BianHao present only in the table. Each generated newSql should name exactly the expected columns.